The settings test for the base screen drives the scene by hand today. It loads SceneRTSGameDefenceSetup directly, digs the HUD's button array out by reflection and clicks SETTINGS by index. It never covers the settings window's TUTORIAL button. I want this test to reach the base the way a player does after the tutorial is done, and to check that TUTORIAL replays the defence tutorial scene.

Right now the test signs in, then force-loads SceneRTSGameDefenceSetup with Harness.Load. It pulls mHud and its mBtns array by reflection, clicks the SETTINGS entry, then reaches into mWndSettings for mToggleBgm. That proves the BGM pref flips, but only along a path no player takes. It also breaks if the HUD's internals move. The other tests here are moving to scripted steps through Harness.Do, with "wait" and "click NAME", and they set CTUT=1 before sign-in so the base is reached naturally. I'll do the same here: set CTUT to 1, sign in, then "wait 1", "click SETTINGS", "wait 1", "click mToggleBgm". Without CTUT the sign-in would probably route into the tutorial instead of the base.

With the window open, I also want to cover the TUTORIAL button. After "click TUTORIAL" the scene change isn't immediate, so I wait on loadedLevelName becoming SceneRTSTutorialDef, with a 5-second cap. Then I assert the name, so a timeout fails clearly. The BGMM/SFXM asserts stay before that step, and the mute checks after UnityHost.Reset still apply.